When the value write to the device fails in the remote-2 decimal-places handlers, for example because SetValue throws or the text does not convert, the form's monitor is never released. Every later attempt to talk to the device then blocks. The lock must be released on every exit path, so that one failed write does not hang further communication.

Both handlers take the form itself as the lock with Monitor.Enter(this). They build the value c from a and b, call SetValue with decplaces5, store Tb_Rem2_ShowPlace.Text into lastvalue, and only then call Monitor.Exit(this). Anything between Enter and Exit can throw: the Convert.ToInt16 calls or SetValue talking to the device. When that happens, Exit is skipped and the current thread keeps holding the monitor. Other threads that lock on the form wait forever. The comment before the first block says the lock is meant to last only until the matching Exit, so leaking it on an error is the bug.

The fix is a try/finally around the work in each handler, with Exit in the finally. I'm not switching to a lock statement because it would change the shape of the code more than needed. Enter stays outside the try so that Exit never runs on a lock we did not take. Because lastvalue is still assigned after SetValue, a throw leaves the earlier text in place, as that comment intends. Other handlers that lock this way probably need the same treatment and should be checked. A test should make SetValue throw, then confirm that another thread can still acquire the monitor and that lastvalue is unchanged.